The printing tests for Datei -> Drucken each repeat the same block of code. Each one opens the print window through the main menu, answers it by ticking options and pressing Drucken, and confirms the print dialog with OK. Only the options differ from test to test. Because of this repetition the tests are hard to read and easy to get subtly wrong. A change to the way the print window is driven would also have to be copied into every test. I want each test to state only which options it selects, with the dialog mechanics written down once. The header comment still points to "Bericht" for the Mono offset; it should name libgdiplus as the cause instead.

Right now the tests that print an overview through Datei -> Drucken all call Gedruckter_Text with a nested lambda. Inside it they call Dialoge.Beantworte with a handler. That handler casts the form to frmDrucken, sets the checkboxes, and clicks cmdDrucken. After that they call Dialoge.Klicke(MsgBoxResult.Ok) for the print dialog and finally Haupt.mnuDrucken.PerformClick(). This sequence appears three times: the Free-version summary test, the 80-entry multi-page test, and the full-version column chart test. Only the checkbox settings in the middle differ.

The real need is readability and a single place for the dialog choreography. The order matters. The answer for frmDrucken and the OK click are queued before the menu click, because the modal windows block. If that ever has to change, three copies would have to change in step. So I'll pull the invariant part into a private helper in the test class. It takes an Action(Of frmDrucken) describing the selection and returns the printed text. Inside, the helper registers a Beantworte handler that first runs the selection on the cast form and then presses cmdDrucken. It queues the OK click, triggers the menu, and wraps all of it in Gedruckter_Text.

Another option the code suggests is passing a set of booleans, or a small settings record, for the checkboxes. I'm not doing that. The tests touch different controls: one sets rdbDruckenSaeule, another only reads chkDruckenAusgaben.Enabled. A parameter list would either grow with every control or lose that flexibility. A callback that receives the form keeps each test free to set or inspect whatever it needs. It also keeps the helper tiny.

One edge case is the first test. It captures Ausgabengrafik from inside the callback and asserts on it afterwards. That still works with a lambda passed through the helper, because VB closures capture the local. The read also happens before cmdDrucken is clicked, which is the same point in the sequence as today. The "no data" test further down deliberately expects no print dialog and checks Dialoge.Titel.Count. It doesn't follow this pattern, so it stays as it is. The grafik printing from the Auswertungsfenster mentioned in the header probably also follows a different path. I leave it alone unless it turns out to share the same shape.

Beyond the helper, the only other edit is the header comment. It currently attributes the 100/72 offset of printed text to a "Bericht". Naming libgdiplus instead tells the reader where the Mono quirk actually comes from. That is why the tests only check texts that still land on the page. The Seiten helper, which counts form feeds from pdftotext output, stays unchanged.

No new test is needed, since this is a refactoring of test code. What must hold is that the three converted tests keep asserting exactly what they did before, against text produced by the same sequence of dialog answers. In particular, Assert.IsFalse on Ausgabengrafik must still see the value read from the live form. Assert.Greater(Seiten(Text), 1) must still see a multi-page PDF for the 80 entries. The chart test must still find "Übersicht variable Ausgaben", "Miete" and "Essen". If any of these start failing, the helper has changed the order of the queued answers and the menu click.